When every shell in the cannon's pool is still active, the cannon sound plays every frame even though nothing fires, which gives a constant stutter of firing noise. The sound should play only when a shell actually launches, so audio matches what the player sees.

Right now ShootShell calls gameSoundManager.Play("cannon") before it even looks for a free shell. In the update path, ShootGapTimeLeft counts down and ShootShell is called once it drops below zero. The timer is only reset to ShootGapDuration inside the loop, when an inactive shell is found. So if every entry in shells is active, the timer stays negative and ShootShell runs every frame. Each of those calls plays the sound without anything being fired.

The fix is to move the Play call into the branch that picks up an inactive shell, next to SetActive(true) and the timer reset. That ties the sound to a real launch. Leaving the retry-every-frame behaviour alone keeps firing responsive once a shell frees up. I'll also update the comment in the update path so it no longer says the sound repeats. A test should check that, with every pooled shell active, repeated calls produce no sound and leave ShootGapTimeLeft unchanged. It should also check that with one free shell, a single call plays the sound exactly once.